The layer-colour glue in Module1 does not compile against the current data model. GetFactoryLayerColor, TryGetFactoryLayerColor, AssignLayerColorHandle and SetLayerColorTarget still refer to FactoryLayerColor in the Autodesk.Factory.Core.Data.AssetService.Objects namespace. The type now lives in Autodesk.Factory.Core.Data.FactoryDataModel.Entities. These helpers need to name the right type again so the native layer can keep passing layer colours through GC handles. Until then the interop module cannot be built, and nothing that depends on it can run. Native callers should see no change in behaviour.

These four helpers pass a FactoryLayerColor through a GCHandle. The handle's value sits in the first eight bytes of a pr*. GetFactoryLayerColor and TryGetFactoryLayerColor read that long, turn it back into a GCHandle and cast Target to the layer colour type. AssignLayerColorHandle copies the target from one handle to another. SetLayerColorTarget stores a managed instance into a handle. All four spell the type out in full as Autodesk.Factory.Core.Data.AssetService.Objects.FactoryLayerColor. The class is now resolved from Autodesk.Factory.Core.Data.FactoryDataModel.Entities, so the old name no longer points at the class and the file fails to build.

The cause is only the type's name, so I'll change every full reference to the FactoryDataModel.Entities namespace: both return types, both casts, the local in AssignLayerColorHandle and the parameter of SetLayerColorTarget. I could add a using directive and shorten the names. This file writes its types out in full, though, and its long using block is being cut back, so I'll keep it explicit. Explicit names also avoid ambiguity if other parts of the project still bring in an AssetService.Objects namespace, as the new families downloader does with Autodesk.Factory.Core.AssetService.Objects.

The handle logic stays the same. If Target is null, the `as`-free cast still returns null. The doc comments say callers rely on that for their fallback values. An object stored under the old type would now fail the cast. Since both the storing and reading paths change together, that can only happen if some other code still puts the old type into these handles, which is worth a quick search. It is also worth checking that callers elsewhere in Module1's partial files, and on the native side, use the same type. Any method that declares a FactoryLayerColor parameter or local under the old namespace would break the same way.

A test should allocate a GCHandle to a FactoryDataModel.Entities.FactoryLayerColor and write its value into a buffer. It should check that GetFactoryLayerColor returns the same instance. It should also check that a handle with no target comes back null from TryGetFactoryLayerColor, and that AssignLayerColorHandle and SetLayerColorTarget leave the destination handle pointing at the expected object.